Several date helpers in the RENLAVO namespace hold a result in a throwaway local and then return it on the next line. This includes the current-time property, Parse and ParseDateTime. It makes small methods noisier than they need to be. Tidy them so each returns its value directly, with no change in behaviour.

Right now the property getter stores DateTime.Now in a local `d` and passes it to ToStringDateTime. Parse builds a DateTimeFormatInfo with FullDateTimePattern set to `fmt`, stores the result of Convert.ToDateTime in `ret` and returns it. ParseDateTime calls Parse with DATETIME_FORMAT into `d` and returns that. None of these locals is read twice, so they add nothing. I'll collapse each one into a direct return of the expression.

The calls and their order stay exactly the same. DateTime.Now is still read once per get, and the format info is still set up before conversion. Exceptions from Convert.ToDateTime on bad input still surface the same way, so callers and semantics are untouched. ParseMsDateTime and the rest I'll leave alone unless they have the same pattern, which I still need to check. Existing tests of ParseDateTime should keep passing unchanged. A round-trip test, formatting a known date and parsing it back with DATETIME_FORMAT, pins that down.